The time-mode tests play the same finished run twice: one test checks the results screen, and a separate test replays the run only to check that the saved statistics count time points and not fruits. This costs a second full run for a single assertion. The statistics check should move into the existing time-mode win test so that one run covers both, with the same coverage.

The standalone TimeModeCountsTimePointsNotFruits test marks level 0 completed, enters "0-0_tm", plays 16 frames and finishes. Then it serializes AchievementManager into a MemoryStream. It skips the first byte, reads the checksum string, and expects the next four ints (deaths, retries, fruits, time points) to be 0, 0, 0, 3. The win test above it already finishes a time-mode run and asserts getCollectedClock(0) is 3 and Coins is 40. That is the state the statistics check needs, so the separate test adds only setup. I'll put the serialization check directly after the Coins assertion and delete the standalone test. I'll keep the comment listing the field order, because the Position = 1 skip and the string read are hard to follow without it.

The ordering matters. The check has to run before pressing BtnPlayAgain on PopupTimeModeWin, because replaying or the slower silver run could probably change the counters. At that point the time-point count should match the clock count the test has just asserted, so an expected 3 stays consistent. Deaths, retries and fruits should still be zero in this run. That is what pins down the point of the check: time mode must credit time points, not fruits. I'll read the four ints inline with Array.ConvertAll, the same way as before.